The new-device screen no longer builds against the reworked modal service, and it still imports a commands namespace it does not need. The ANT Agent warning and the ANT help dialog must keep working exactly as before. Closing the warning should still start the device search, and the help dialog's retry answer should still reach the screen as a true/false value.

In two places the view model opens a modal with m_modalService.NavigateTo and passes a lambda with an untyped parameter. One is the GenericOkViewModel shown when an "ANT Agent" process is running, with an isOk callback that calls SearchForDevices. The other is AntHelpViewModel, with a didRetry callback used as a condition. The compiler can't infer the modal's result type from an implicitly typed lambda parameter. That probably now matters because NavigateTo takes a generic result type for its callback. I'll pass bool as an explicit type argument at both calls. Typing the lambda parameters would also work, but the explicit type argument reads better and matches how the result is used. didRetry feeds an if, so bool is right. isOk is ignored today, so bool is fine there too.

The import of Core.Commands seems unused here, and the namespace is probably gone or moved, so I'll drop it. I still need to check nothing else in the file relies on it. A test should confirm the ANT Agent warning still triggers SearchForDevices once dismissed. It should also confirm that the help dialog resets IsAntHelpShowing on close and acts only when the result is true.